The game's test classes each carry their own copies of the same small helpers: writing a prefs file to start from, stepping the engine loop for some game time, stepping until a condition holds, and checking that lines appear on the screen in order. The copies have drifted apart. They build temp paths differently, step by different frame constants, and check order slightly differently. I want one shared set in the common test entry point that every test class uses. That way the behaviour is the same everywhere and the next test can use it without copying it again.

Right now the set-piece tests fly a mission like this. They write a prefs file with Path.GetTempFileName and File.WriteAllText, then pass its path to Start.Play. They step the loop with private Wait and Until helpers that call EngineLoop.Step(Program.FrameTime). HangarTests has its own Prefs, built on GetTempFileName too. Its Wait casts the rounded frame count to int and steps by 1f/60f instead of Program.FrameTime, and it checks its expected output with an inline IndexOf loop. MainMenuTests has NewPrefs, which builds a "menu-" Guid path under the temp directory and writes nothing when the json is null. There are three ways to get a prefs path and two ways to step, all for the same job.

The duplication is the cause, so the fix is to move these helpers into the static Start class that every test already calls for Play. I'll give Start a Prefs that takes optional json, plus Wait, Until and InOrder, and a Lines reader for the screen. Then I'll delete the private copies. Alternatives would be a base test class or an xUnit fixture, but the tests are plain classes. Start is already the shared door into Program.Run, and static calls like Start.Wait read plainly in a long test body. SetPieceTests then needs no System.IO at all: Fly builds its prefs inline with Start.Prefs and the rest of the file calls Start.Wait and Start.Until.

For Prefs I'll keep the menu tests' version: a fresh Guid-named path under the temp directory, with the file written only when json is given. GetTempFileName always creates an empty file. A null prefs then meant "an empty file exists", and that is not the same as a first run. With the Guid path, a null really means no file. Every current caller of the old GetTempFileName helpers passes json, so they shouldn't notice the difference.

Stepping has some points to check. Wait loops while i is below Math.Round(seconds * 60). That gives the same count as the int-cast version, so Press in HangarTests still steps one frame and then sixty. It will now step by Program.FrameTime rather than 1f/60f. I'm assuming these are equal, but I should check the constant before I trust the hangar timings. Until keeps the set-piece semantics exactly: at most seconds * 60 frames, stopping early once done holds, then asserting done with "timed out". The loop checks done before each step, so a condition that was already true costs no frames.

InOrder is a small tightening of the hangar loop. The old loop set at to the match's index, so the next part could match inside the same text. The shared one moves at past the matched part and searches ordinally. I'll look over the hangar's expected list to make sure no entry depends on overlapping the one before it. I'll also put the whole screen in the failure message, so an ordering failure can be read without rerunning.

The existing tests are what pin this down, and they have to pass unchanged after the move. The depth-charge test's 5-second telegraph check, within one decimal, and the cutscene test's shot times depend on Until and Wait stepping exactly as before. The hangar flow and the menu's options round trip exercise Prefs, with and without json. The order check in the hangar test exercises InOrder. No test should rely on a private helper any more, and the removed System.IO imports should leave each file compiling.